On the module display, the history-back action fires when the Down key is pressed, yet the footer shows "Back" over key R4. Back navigation should come from the F4 key, so that pressing the key under the Back label does what it says.

In this controller, the list `_events` registers an EventSelectorProperty wrapping a KP_Action. That action's Event is EventType.DownAction, and its DoAction is a KP_Navigation with History set to NavigationHistoryType.Back. The comment says this matches the Back label on footer key R4. That does not hold: Down is an arrow key, not the R4 soft key. I'm reasonably sure R4 corresponds to F4, since F-keys are usually the footer soft keys. OnPressF4Key is the event to bind, and I still want to check that R4 really is F4 on this display.

The fix is to change the Event to OnPressF4Key and correct the comment. I'm keeping the KP_Navigation Back action as it is. I also need to check that nothing else in `_events` already uses OnPressF4Key, and whether anything still expects Down to go back. A test should assert that F4 triggers history Back and that DownAction no longer does.